Some methods in this form build a value, store it in a local variable, and return it on the next line. One handler also reads a grid cell into an untyped temporary before casting it to an int. This adds noise to code that is already dense. The goal is shorter, more direct code with exactly the same behaviour, matching a similar cleanup elsewhere in the project.

The conditional-task helper builds a CLS_ConditionalTask_Info from a DataRow inside a try block. It puts the object into iConditionalTaskInfo and then returns that local. The cell-drawing handler fetches the TaskTypeFieldName cell into a var named iDataRow and casts it to int on the following line. Neither temporary is used anywhere else, so I can return the object initializer directly and cast the GetRowCellValue result inline. Using the same return-directly form as the image combo item list keeps the style consistent.

Behaviour has to stay identical. The initializer still runs inside the try, so an exception from the cast to eTaskStatus, or from a column that is missing, still reaches the same catch. The inline int unbox still throws on a null or non-int cell, exactly as before. No tests should need to change. A quick check that conditional tasks load and that the task-type column still renders correctly is enough.